The designer's database features don't work on the server. Listing a project's data sources, reading a database's schema, listing entities and roles, and listing databases on a server all throw NotImplementedException. They should return real results from the opened solution and the database servers, so users can scaffold against their data.

Today SolutionFacade declares GetDatabases, InferDatabase, GetEntities and GetRoles as stubs that throw NotImplementedException. DatabaseService's GetDatabases and ExecuteReader do the same. The request types are empty, so there is nothing to act on. I'm putting the database members in their own partial SolutionFacade file and removing the stubs from this one, because two declarations of the same member would not compile. GetDatabases reads each data project's contexts: name, connection string from app settings, type from the Use* call, and whether it is an identity context. It dedupes the results. InferDatabase wraps driver errors in ApplicationException. When no context matches the request name it leaves Selection null.

GetDatabasesRequest gains a Type and ConnectionString. InferDatabaseRequest extends Database and adds StoredProcedures. The /listDatabases action catches ApplicationException and returns BadRequest. A test should cover database listing per type, an unmatched data source name, and a connection failure producing BadRequest.